Leaving a song and coming back (Exit, then Continue) leaves cutscene handlers piling up. The scene's song event scheduler subscribes to the static cutscene start and stop events each time it loads and never unsubscribes. Every reload therefore adds another pair of handlers, and those handlers keep destroyed objects alive. After a reload, each cutscene event should reach exactly one live scheduler. Separately, the "We're not so far away / Fire" subtitle in the virgils_chant chorus 2 outro appears too early and should start about a second later.

In its setup, SongEventScheduler resets its state, then does `Cutscene.OnCutsceneStarted += HandleCutsceneStarted` and `Cutscene.OnCutsceneStopped += HandleCutsceneStopped`. Nothing ever removes them, and the existing comment already admits that a reloaded scene adds another pair. Because the events are static, they outlive the scene. The old delegates still point at the destroyed MonoBehaviour and will run against stale state on every later cutscene. GameManagerBehaviour has the same leak, and there the handlers are anonymous lambdas.

The fix is an OnDestroy that does `-=` for both handlers. In the scheduler the handlers are method groups, so `-=` builds delegates that compare equal by target and method and removes them cleanly. No stored fields are needed. The lambdas in GameManagerBehaviour cannot be removed that way, so that class has to keep them in fields before subscribing. Removing a delegate that was never added, for example if setup didn't run, is a no-op, so OnDestroy needs no guard. I also rewrite the scheduler comment so it describes the new behaviour.

A system test should play a scene, click Exit and then Continue, and confirm we are back in scene 2. It should then read the private static OnCutsceneStarted field through reflection and assert its invocation list has length 2, one entry from the scheduler and one from the game manager, rather than growing with each reload.

While here, I move subtitle trigger 152 from triggerTime + 10 to triggerTime + 1000, probably to match the vocal better. Its end time stays at +35000, and trigger 153 still starts at +3000, after it.